The RF1189 surplus group class sits in the global namespace and reaches the shared cache through a static import of a global Cache type. It should live in the LandaRio.Delf.Forms namespace and resolve cache and tool references the same way as its sibling RF1189 groups.

Right now the file declares Group__B1030X__sid1__GetRF1189Overskudd at top level and brings in members with `using static Cache;`. That ties it to a global Cache type, while the related groups (Underskudd, OverskuddUtland) are being moved under LandaRio.Delf.Forms at the same time. If this one stays behind, references between the groups and to the cache stop matching. So I wrap the whole class in `namespace LandaRio.Delf.Forms`, closing the brace at the end of the file. I replace the static import with `using LandaRio.Delf.Cache;` and add `using LandaRio.Delf.Forms.Tools;` for the helpers the rule code probably uses.

I also drop the `(string[])null` cast in the name-wrapping constructor so it matches the sibling files. The constructor body that wraps the single name into an array stays as it is. Because the cast goes, I need to confirm that `this(formRoot, parent, null, nodeNo)` still picks the intended array-taking overload and does not become ambiguous with the string one. A build plus a test that constructs the group by its single name and checks the stored name array should pin that down. The same test should check that entries are still gathered only when the value is above zero and the kind equals c2.s533.